The entity classes in the Records namespace are cluttered with redundant casts. Every length or null guard in the string property setters casts the incoming string to object before handing it to ArgumentOutOfRangeException, and one app class casts to object before comparing with null. This is noise across many near-identical setters and makes them harder to read and keep consistent. Please tidy these guards in every affected class without changing behaviour. The same exception type, ParamName text, ActualValue and Message must appear, and the limits and null rules must stay exactly as they are.

Each string property setter in this class follows one pattern. Id refuses null and throws when its length exceeds 40. The optional fields (GcId, Jdzch, Jhbh, ZjgcMc, Cs, Xmmc, Tsbh, RoleId, WpryId and the rest) let null through and throw when a non-null value is longer than the field's limit, such as 20, 30, 40, 50, 200 or 300. Each guard throws ArgumentOutOfRangeException with a descriptive string first, then `(object) value`, then either "null" or `value.ToString()`. The comments say the text lands in ParamName and the value in Message, and that handlers rely on the short field names.

The cast to object does nothing. A string converts implicitly to object, so `value` alone binds to the same three-argument constructor, (string paramName, object actualValue, string message). No other three-argument overload could capture it. Overload resolution is unchanged, and so are the exception's ParamName, ActualValue and Message. The cast just repeats across dozens of lines. I want the guards to read plainly and to look the same in every class.

The code also suggests a bigger cleanup: swap the arguments so the descriptive text goes into Message, or use nameof for the parameter name. I am not doing that. The comments state outright that callers see the descriptive text in ParamName and the rejected value in Message, and that they see the short field names, not the property names. Changing either would alter what handlers observe. The task asks for a cleanup with no behavioural effect, so I only drop the cast and leave the argument order and strings untouched.

There are a few edge cases to check. In the null branch of Id, `value` is null. Passing a null string where object is expected is fine with or without the cast, and ActualValue stays null. In the length branches, `value.ToString()` on a string returns the string itself, as before. The checks stay `> limit`, so the limits remain inclusive: 40 characters pass for Id and 41 throw. Empty strings still pass wherever they did. A throw still happens before the field is assigned, so the old value stays in place.

The same pattern is in other classes in the Records namespace: the contractor-unit type with DwId, Dwbh, Dwmc, Zzdj and Zzzsh, a class whose only guard is a 36-character Id, and the one with ProjectRef, UnitId, UnitName, UnitLeader and UnitPhone. I clean those the same way. In the ProjectSupervision.App class the cast sits in the comparison, `(object)value == null` and `(object)value != null`. For a string, the string equality operator against null gives the same result as a reference comparison, so dropping that cast is also safe. Its Id still refuses null, and GetHashCode and Equals still depend on _id not being null. Other files probably carry the same cast and still need a look so the style ends up uniform.

Tests should pin down the observable contract so any accidental change to behaviour shows up. For a representative required and optional field in each class, they should cover these cases. The value at the limit is stored and one character more throws ArgumentOutOfRangeException. ParamName equals the exact "Invalid value for X" or "Null value not allowed for X" text. Message begins with the rejected value or "null". ActualValue is the value passed in. Null is accepted for optional fields and rejected for Id. Empty is accepted for Id. The previous value survives a rejected assignment.